The publisher service test that trusts the host's certificate only through the machine's root store is order-dependent. When an earlier test's shell has left its own server-certificate judgment installed process-wide, this test does not see what a fresh host process sees. It should behave the same regardless of which tests ran before it.

Right now the setup in PublisherServiceTests writes the test certificate into the CurrentUser Root store. It relies on that as the only source of trust, like a machine configured through SSL_CERT_FILE for cuho. Two pieces of state are process-wide, though: ServicePointManager.ServerCertificateValidationCallback and WebSocketPool.Instance.CertificateValidator. A shell started by an earlier test in the same run probably sets these and never clears them. This test then passes or fails because of a callback it did not install, instead of because of the store.

I'll set both to null before touching the store. That makes the test model a new host process where no shell judges server certificates yet. I'd rather not try to restore earlier tests' state or add teardown elsewhere, because clearing at the start of this test is local and covers any ordering. It needs a using for Communication.Client.WebSocket. The test should show that the connection succeeds purely through the trusted root, even when it runs after a shell-based test.